Several identifiers in the story and party-entry code are misspelled, such as the guard-advice choice array in PartyEnterManager. This makes the code harder to read and search. The names should be spelled correctly, and the behaviour should stay exactly as it is.

In PartyEnterManager, the branch where the guard says "text190" builds a two-option array from Localization.Get("text192") and "text193". It shows ChoiceObj and passes the array to partyEnterChoice.SetValue. The array's local name misspells "guard" as "gurad". Nothing breaks because of it. It is just noise that anyone grepping for "guard" will miss. StoryManager has similar slips: tempParyEnterObj, the terse tempPaEnter, isBuyFIle, and the public method FastFoward.

For this file I rename the local to choice_adviceguard at both places it is used, its declaration and the SetValue call. It is scoped to this case block, so nothing outside can refer to it. The StoryManager renames are also just renames. FastForward is public, though, so I still need to check every caller, including any Unity button event wiring set up in scenes or prefabs, because a name bound by string there won't produce a compile error. There is no new behaviour to test. A compile, plus a quick play-through of this guard dialogue and the fast-forward button, should confirm nothing changed.